The firmware version values that the static colour panels compare against are named inconsistently. Two versions follow one pattern (Ver3, Ver11) and the third follows another (Nuvoton_13). Code and comments across the panels therefore read differently for what is the same kind of check. This is confusing, and it gets in the way of the main window treating every panel the same way by asking for its version. I want the three versions to have one short, uniform naming style everywhere. Each panel should still react to the colour picker only for its own device version.

In this panel, what the colour picker writes, its opening and the close event depend on the device version. The private field _mysticver starts as Command.NuvotonVer.Ver3. PickerColorChanged writes colours only when currentviewmodel.CurrentDeviceVer equals Ver3. The popup-close handler re-enables hit-testing on the boxes and then raises OnPopupClosed with null args, but only for Ver3. The open path sets the placement and opens the picker under the same condition. The sibling panels do the same with Ver11 and Nuvoton_13. That last name is the odd one out, so the three comparisons that should match do not.

I am renaming the members to V3, V11 and V13 in the enum itself. The alternative is to add aliases or keep the old names next to the new ones. That would leave two spellings for one value, and the inconsistency would stay. The rename is a compile-time break, so every reference has to move with it. That covers each panel's field, every CurrentDeviceVer comparison, the file header, and the inline comments that say "Ver3". I also want a file-level alias, Command = MysticLightLibrary.Command, so that Command.NuvotonVer resolves to the library and not to some other Command that may be in scope through MonitorMysticLight.Static. The code probably resolves today, but a shared interface that imports MysticLightLibrary.Command as a namespace makes me want the reference to be explicit in each panel. Other files that use these names, such as the view model, any XAML, converters and the device-detection code, still need a look. That work belongs to the same change.

There are edge cases. In this file _mysticver is a mutable field, while the sibling panels use a const. I am leaving that as it is and only changing the initial value. The behaviour must stay identical. No comparison should flip, the null event args on close stay, and the ordering stays the same: boxes are unchecked and made hit-testable first, and the event is raised after that. Anything that persists or serialises NuvotonVer by name would break on a rename. Values stored as integers would not. That needs checking before I commit to the new names.

A test should show three things. The panel reports V3. With CurrentDeviceVer set to V3, a colour from the picker reaches the view model's brushes and closing the picker raises OnPopupClosed. With CurrentDeviceVer set to V11 or V13, neither of those happens. The same checks, with the versions swapped, apply to the other two panels.